The runtime Lua patching cannot reach the shop and item view classes. Hotfixes written for members like Shop_HeadItemMsg's constructor, Awake, setMsgToView and Update are never applied. The compiled code always runs instead, even when a fix has been loaded. Sibling classes such as Shop_IapItemMsg, SlotItemMsg, ChestItemMsg and GameLoadResource have the same problem. These classes should be patchable like any other hotfix-enabled class, so bugs in live builds can be fixed from Lua without shipping a new client. Classes with no patch loaded must keep their current behaviour.

Each patchable member of Shop_HeadItemMsg checks a private static XLua delegate field before running its own body. The constructor checks _c__Hitfix0_ctor. Awake, setMsgToView and Update check __Hitfix0_Awake, __Hitfix0_setMsgToView and __Hitfix0_Update. If the field is non-null, the member calls it with this and its arguments; otherwise Awake, setMsgToView and Update run their normal else branch. The fields are spelled "Hitfix" rather than "Hotfix". The XLua hotfix machinery probably finds these fields by a name prefix. If so, nothing ever assigns them, every check sees null, and loaded patches are silently ignored. I still need to confirm how the binding side builds the names it looks for, but the misspelling is the only thing that sets these fields apart from the convention.

The fix is to rename the fields so they follow the __Hotfix0_ and _c__Hotfix0_ pattern. I will keep the delegate types (Delegate1, Delegate19 and so on) and the null-check-then-fallback shape exactly as they are. I considered teaching the lookup to accept both spellings, but that would keep a typo alive as a second convention in every class. Renaming at the source is simpler. Every declaration and every use has to change together, or the class will not compile. The same rename is needed in Shop_IapItemMsg, SlotItemMsg (including setSelect), ChestItemMsg (including the get_ctrl property) and GameLoadResource (including GetInstance and the property accessors), plus any other class using the prefix. I also need to search Lua scripts and any reflection strings for leftover references to "__Hitfix0".

A test should load a Lua hotfix for Shop_HeadItemMsg.Awake, or for setMsgToView with its index and body, and assert that the patch runs instead of the default body. A second case should confirm that with no patch loaded the original branches still run unchanged. A repository-wide check that no "Hitfix" identifier remains would catch any class that was missed.